The per-area "case mode" for Arbeitsmittel and for PSA is read through many differently named properties on DatabaseUpdater. Examples are WorkEquipmentMode, EquipmentMode, EquipmentCheckMode, AbmSetting, PsaMode, ProtectiveGearMode and PsaCheckMode. That makes it hard to tell they mean the same setting, and a form can easily consult the wrong one. Every form should read one consistently named mode per area, so behaviour stays consistent everywhere.

In frmUeber, the Arbeitsmittel branch compares DatabaseUpdater.WorkEquipmentMode against resource string 29313. It does this in two places: the print handler, to choose between frmPruefTerminAuswahl and the column dialog, and the details action, to choose between ExportStartupReport and OpenTabDetail. The PSA print branch compares ProtectiveGearMode in the same way. Other forms read the same two concepts under still other names, for example EquipmentCheckMode, EquipmentFilterMode and UseStatusTablesForEquipment on one side, and PsaMode, PsaSetting and PsaCheckMode on the other. These names blur the fact that there are only two settings, one per area.

I'm moving every reader onto one property per area, CaseModeAm and CaseModePsa, instead of keeping the old names as aliases. Aliases would leave the confusion in place. The compared resource strings and the branch bodies stay exactly as they are; only the property being read changes. Across the project, some checks compare against 29313 and others against 23764. I keep each comparison as it stands and don't try to reconcile them. I still need to confirm that the old names really all returned the same value per area. If any of them differed, swapping it would change behaviour. A test should pin down that, for each mode value, frmUeber's Arbeitsmittel and PSA paths take the same branch as before.